The MIGRA_TM step of the graphics update fails when the temporary or elaboration folder path contains a space. Under Mono it also fails when a path has a backslash. The external program gets broken arguments and migrates from the wrong location. Both folders should reach it intact whatever characters they contain.

Right now ExecGetAnag builds StartInfo.Arguments by joining "MIGRA_TM", sPathTmp and PathElab with single spaces and no quoting. The child process tokenizes that string on whitespace, so a folder such as one under a user profile with a space splits into several arguments. The program then sees a truncated source and a bogus destination. On Mono the argument parser also treats an unquoted backslash as an escape, so Windows-style paths get mangled there as well. The log line just afterwards would show the string, but nothing corrects it.

The fix is to wrap each path in double quotes and leave the MIGRA_TM verb bare. I'm not switching to ArgumentList or an escaping helper, because the code only sets a single Arguments string and this keeps it the same. One edge case stays open. A path ending in a backslash, right before the closing quote, can still be read as an escaped quote by Windows-style parsers, so it is worth checking whether PathElab or sPathTmp ever end with a separator. A test should start the process with space-containing folders and assert it receives exactly three arguments.